The area F treatment planning tests only check SNAP notes: that one saved for a patient shows up again when the screen is reopened. The Treatment Plan Preselected Items screen has no such check. Nothing confirms that a new item entered and saved there is listed again, with the right type, the next time the screen opens. Without this, a broken save or reload on that screen would go unnoticed. I want the same coverage for preselected items that SNAP notes already have, with no unexpected messages shown along the way.

The test class uses the shared `Part041ServerStandIn` fixture. Its constructor turns on only the SNAP feature (1054). The single test opens the main window and clears the messages produced by the window's own setup. It opens SNAP notes, saves a note, hides the active document through `dwManager`, and reopens the screen through its menu leaf. It then asserts that the form's "dataSet" contains the saved row and that no messages appeared. The preselected items screen sits in the same area, but it is never opened, and its feature (1093) is not enabled in the fixture. So the first thing I need is to turn that feature on in the constructor, next to SNAP, or the menu entry probably won't be usable.

I'll mirror the existing test rather than invent a new pattern, because the round trip of save, hide and reopen is exactly what SNAP already proves. The steps use the same `AreaF` helpers. Open via the "mnuTxPlanPreselectedItems" leaf and cast to `TxPlanPreselectedItems`. Click "btnNew_Click", enter text into "txtItemText", then click "btnSave_Click". I check `messages.None()` after opening and again after saving, so that a validation popup or error dialog fails the test. Unlike SNAP, I don't assert a patient id. Preselected items are probably shared entries rather than per-patient ones, which still needs a look.

The assertion matches on "item_text" and on "item_type_id" equal to 0. Type 0 is the screen's first type, a problem, which is what a fresh new item should default to. I need to check the column's actual type. `Equals(0)` compares against a boxed int, so a long or short column would fail even when the value is right. I'll also widen the class summary so it describes both screens.